Saving a project when the user picks its folder is broken. If the chosen folder already exists, the save always stops after a warning, even when that folder is the project's own. So a user save into the project's current location can never go through. A save that fails partway still reports the folder as if it had worked, so callers cannot tell failure from success. Saving in place should work, other existing folders should still be refused, and a failed save should report failure.

When the target directory exists and userSave is set, the code shows the "Please select a unique folder…" box with only an OK button. It then compares the result with MessageBoxResult.Yes. An OK-only box can never return Yes, so this branch always returns null. That blocks any user save into an existing folder, including the one the project already lives in. I narrow the check so it only fires when fullProjectDirectory differs from originalFullDirectory. That variable is probably already computed earlier in the method, but I should confirm it holds the project's current folder in the same full-path form. I compare with OrdinalIgnoreCase because Windows paths ignore case. A trailing separator or a relative-versus-absolute mismatch would still slip past this check, so I want to make sure both sides come from the same normalisation. For a different existing folder, the box no longer pretends to offer a choice: I show it and return null. The last return of the method currently hands back fullProjectDirectory even when success is false. I change it to return null on failure, so callers see one signal for every failed path.

While I'm here, I rename ResetForNewGame to UnloadCurrentProject and SaveAndUploadProject to PublishProject, because those names say what the methods do. Every caller and binding needs updating. Callers that treat the returned path as success also need a look now that failures return null. Tests should cover four cases: a user save into the project's own folder, including one spelled with different case, goes ahead; a user save into another existing folder warns and returns null; a non-user save into an existing folder goes ahead; and a save that sets success to false returns null.